When a table cell in the HTML export inherits its borders from the table style, every edge currently gets the table's outer border, even edges that sit between two cells. Tables whose style sets different outer and inside borders (for example, a thick frame with thin or no gridlines) therefore export wrong. Cells on the table's outside should take the outer border; edges between cells should take the inside border.

At present, when a cell's Left, Right, Top or Bottom border has style BorderStyle.Inherit, the code copies the matching side of tableStyleDefinition.TableProperties.Borders. It only ever reads Left, Right, Top and Bottom, never InsideVertical or InsideHorizontal. So an inner edge always gets the outer frame. The fix is to choose the source by where the edge sits in the grid. Left takes tableBorders.Left when cell.GridColumnIndex is 0, and InsideVertical otherwise. Right takes the outer border when GridColumnIndex + ColumnSpan reaches table.Grid.Columns.Count. Top uses Row.GridRowIndex == 0, and bottom uses GridRowIndex + RowSpan against table.Rows.Count. Doing it per edge keeps spanned cells correct: a cell that spans to the last column or last row is treated as outside on that side. I pull the TableBorders into a local so the long property chain is read once.

Still to check: that `table` is in scope in this method, and that Rows.Count matches the grid row indexing when rows are irregular. Tests should cover a 3×3 table with distinct outer and inside borders, checking corner, edge and centre cells. They should also cover a cell with ColumnSpan or RowSpan reaching the far edge, and confirm that explicitly set (non-Inherit) borders stay untouched.